Summing a decimal or integer field across list items fails whenever any item has an empty value for that field, so the computed total can't be produced. Empty values should count as zero. Separately, when a parent field refers to a card that is not already stored, that card should be loaded and kept so later lookups on it can resolve.

In the summing branches, the code loops over listItems and adds DecimalFieldValue.RealValueToDouble(...).Value or IntegerFieldValue.RealValueToInteger(...).Value to a nullable sum. Those converters return nullable results, and an empty field probably yields null, so calling .Value on it throws instead of adding nothing. The accumulator is already nullable, but I don't want a null to wipe out the whole sum either, so I coalesce each term with ?? 0. That way blanks are skipped and the total stays a real number that DecimalFieldValue and IntegerFieldValue can format. A test should sum a list that mixes filled and empty values for both types and expect the total of only the filled ones.

In the list-item branch near line 309, when the condition for AddValue fails, nothing happens today. I add an else-if: if _StoredCards has no entry under parentFieldName, I load the card through CardDownloader with CardLoadParam(list.Page, listItem.OfflineCardId) and store Current.Card. Checking ContainsKey first means at most one card is downloaded for each parentFieldName. I still need to check how _StoredCards is read later and what happens if the load fails.